The text-box control in GeneralFRM.FennotroControl now names its plain-text data type `TextType.Text` rather than `TextType.String`, and its numeric type `Number` rather than `Int`. The form with the two groups of supplementary-voucher parameters (Parametr1 and Parametr2, each with debit and credit fields) still uses the old name on every field. Each group has a description, an account code and three cost-centre codes. Because of that, the form no longer builds against the control library. It should use the current name so it compiles again. Users should see no change in how these fields accept input.

This file sets up two parameter blocks in designer style. For both Parametr1 and Parametr2 there is a debit (Bedehkar) side and a credit (Bestankar) side. Each side has a Sharh description box, a CodeHesab account box and three CodeMarkaz boxes. Every one of these twenty controls currently sets DataType to GeneralFRM.FennotroControl.TextType.String. Around that, each control also sets AllowDrop, an Anchor of Top | Right, a HistoryString, a HistoryType and InsertVirgol = false.

The problem is not in this form's logic. It comes from the control library's enumeration. The same substitution is being made in many other forms: report filters, city and path boxes in the Cash area, a hashtag list, a comment box, a barcode box and the Sanad owner field. One Sanad form also moves from Int to Number. That pattern tells me TextType's members are probably being renamed, with String becoming Text and Int becoming Number. Every reference to the old member names has to follow, or the solution stops compiling. This form is one of the places still pointing at String.

I could avoid touching callers by keeping an alias member called String inside the enum. I don't want to do that. Two names for one value would make designer output inconsistent, and it would leave the old name around indefinitely. Since the rename is being applied across the solution anyway, I will switch every reference in this file to TextType.Text in one pass. That keeps each form agreeing with the library.

I need to be careful about which member each field gets. The CodeHesab and CodeMarkaz boxes hold codes, so it is tempting to give them the numeric type. They were typed as plain text before, though, and this work is a rename, not a behaviour change. Moving them to Number could change what they accept, and codes may carry leading zeros or separators. So they all become Text, exactly like the Sharh boxes. I also leave every other property untouched. That includes the HistoryType values: History for the Sharh boxes, HesabTafzili for the account boxes, MarkazHazinehCode1 and MarkazHazinehCode2 for the first two cost-centre boxes, and MoeinCode on the third. The HistoryString values and the multi-line Anchor layout stay as they are too. Only the DataType line on each control changes.

Beyond this file, I still need to search the whole solution for any remaining TextType.String or TextType.Int. That includes any non-designer code that compares DataType or switches on it, which has to move to the new names as well. The .resx files and any serialized settings that might store the enum by name need a look too. A value stored as the string "String" would no longer parse after the rename.

For verification, the first check is that the solution builds with no reference to the old member names. After that, I would open this form and confirm that all twenty parameter boxes report DataType equal to TextType.Text. Each box should still accept free text the way it did before, and history suggestions should still load from SharhParametrSodorSanadTakmili for the Sharh boxes. A quick round trip is also worth doing: enter parameters on both debit and credit sides for both blocks, then save and reload. That pins down that the values come back unchanged.